The battle test for connected blocks casting magic only covers a single plain run of three fire blocks. It never checks what happens when two runs share a block. That is the case where blocks could be counted twice, or where the combo count could come out wrong. I want the end-to-end test to cover that case through a real drag. It should confirm the spells, effects, sounds, combo display and damage that the player actually sees.

Today the test loads the FireRun board and drags 2 1 to 2 0. It checks that the block at (2,1) ends up wind. It counts three "FireBall(Clone)" objects by searching the "Untagged" tag, and only checks that some "VanishEffect(Clone)" is shown. It then expects three "sound: fire" lines and damage between 3*35 and 3*41. Right now the rule test checks the overlapping board "FFFFWR", "FRWIRW", "FIRWIR", "WRFIWR", "IWRFIW" directly through Board.CheckConnect: combo 2, six fire blocks in attackBlockNum, six vanish effects. That board holds a row of four fire and a column of three fire that share the corner block, so there are six distinct blocks. I want the game test to carry that scenario through a real drag, and to let the rule test switch to a simpler long run of five with a stray pair that is not counted.

So the game test sets that board inline, with a comment explaining the shape. It drags 5 4 to 5 3 and asserts that blocks[5,3] becomes Block.COLOR_TYPE.WIND, comparing the enum rather than a string prefix. Fireballs and vanish effects are counted through Engine.Objects, and both must equal 6, which catches a shared block being doubled. After "wait 0.25" the ComboLabel should read "2". Sounds become six, and the damage bound becomes 6*37 to 6*40. I should still check that this tighter range fits how per-block damage is rolled for a two-combo attack. The remaining checks stay the same: TotalDamage text, BackSheet hidden afterwards, and CountDown "2".